The batched update that writes bet units back from the imported XML rows ignores each row's pick model. Only the batch mail id, line number and units reach the database, so a statement that needs the pick model gets no per-row value for it. Rows may then be updated against the wrong pick model, or the statement may fail. Each row's "Pickmodel" value should be sent with its other keys in every batch, including the final partial batch after the loop. Each entry must line up with its own row.

Right now the loop over ldt_xml collects three parallel lists: list2games from BATCHMAILID, list2plays from LINENO, and list2betunits from tmp_Units. They are bound as NChar array parameters para_games, para_plays and para_Units. The batch is flushed in two places. One is inside the loop, when the item counter reaches the batch limit. The other is after the loop, for whatever is left over. At each flush the parameters are cleared and re-added in this order: units, games, plays. No value from the Pickmodel column is ever carried along. If the statement text refers to a pick model placeholder, probably :p1, it has nothing bound to it. I still need to check the SQL and confirm it uses :p1.

I will add a fourth parallel list and a matching parameter, :p1, declared the same way as the key parameters: NChar, size 10, input. The value is appended at the same point, under the same condition, as the other three, so the arrays always stay the same length. Array binding needs every bound array to have one entry per pending record. A list that is one entry short, or not cleared after a flush, would misalign rows or make the execute fail. So the new list has to be cleared with the others, and its ToArray must be bound in both flush paths. If only one path gets it, either full batches or the final partial batch breaks.

I am keeping the value as a bound array rather than putting it into the command text. A bound array follows the existing pattern, where keys are bound as NChar and converted from Int64. A single literal in the text also could not vary per row within one array-bound execute.

The order of parameters matters if this command binds by position. I append para_picks after games and plays, so I need to check that the placeholder order in the SQL matches, or that BindByName is set on this command. Convert.ToInt64 throws on DBNull, so a row with an empty Pickmodel will stop the run. I should check whether the imported data can contain such rows. The column is read as "Pickmodel", while the other columns are upper case. DataTable lookups are probably case-insensitive, but I will confirm the column name. A test should run enough rows to cross the batch limit and leave a remainder, with different pick models per row. It should check that each updated row matches on its own pick model and that every array has the same count.